The test project has three separate ways of reading a private field off a form by reflection. The software-protection tests keep their own generic `Field<T>` helper. The monitor tests wrap the shared `Monitor.Field` in a `Control<T>` cast. The wizard tests and `Monitor.Dispose` cast its object result inline. This duplication makes the tests noisier and harder to keep consistent. I want a single typed way to fetch a named private field that every test file uses, so call sites read cleanly without casts or local copies.

Right now `Monitor.Field(object owner, string name)` returns an object. It looks up a non-public instance field by name and returns its value. Callers then cast the result themselves. `MonitorTests` hides that cast behind its own `Control<T>`. The software-protection test file goes further and carries a full private `Field<T>` that repeats the same `GetField` and `BindingFlags.NonPublic | BindingFlags.Instance` lookup, which is why it imports `System.Reflection`. `WizardTests` and `Monitor.Dispose` write the cast out at every use. So there is one reflection idiom spelled out in several places, and the copies could drift apart.

I'll make the shared helper generic and have it do the cast, then delete the local copies. The other option is to keep the object-returning helper and let each file keep its own typed wrapper, but that is exactly the spread of copies I want to remove. `Monitor` already owns the shared helper and the monitor and wizard tests already reference it, so it is the natural single home. In the software-protection tests, every `Field<...>` call becomes `Monitor.Field<...>`. That covers the hidden edition radio buttons, `briverixStartRadioButton`, `platinumRadioButton`, `godexStartRadioButton`, `silverRadioButton` and `okButton`. The `System.Reflection` using goes away with the local helper. The `MonitorTests`, `WizardTests` and `Monitor.Dispose` call sites change the same way.

Behaviour should not change. A wrong field name still throws at the `GetValue` call, as before, and a wrong type argument fails at the cast, as the separate casts did. No new tests are needed. The existing ones, for example reseller-key selection falling back to `ProgramType.Platinum` and choosing Silver, must still pass unchanged. That shows the shared helper resolves the same fields as the old local one.